Several scripts reach for a component they already hold by writing things like `meteorObj.transform.position` or `line01.GetComponent<Image>().color`, even though the field is already a Transform or an Image. This is redundant, makes readers wonder whether a different object is meant, and adds lookups. Clean these accesses up so each one uses the reference directly, with no change in behaviour.

In the main-scene start script, `meteorObj` is the result of `Instantiate(meteor, ...)`, and `meteor` is loaded with `Resources.Load<Transform>`, so `meteorObj` is already a Transform. Both the initial setup and the `meteorMove` respawn then call `meteorObj.transform.DOMove(...)` and read `meteorObj.transform.position`. On a Transform, `.transform` just returns the same object, so the extra hop does nothing. I'll call `DOMove` and read `position` on `meteorObj` directly. The target stays the same: x minus 7, y minus 5, z 0, over 2 seconds, chaining `OnComplete(meteorMove)`. `Destroy(meteorObj.gameObject)` already uses the Transform correctly and stays as it is.

The same pattern shows up elsewhere, and I'll fix it in those scripts too. `TV` and `baseImage` are scaled through `.transform`. In the story script, `all` has `.transform` too. Its line images and `backGroundFar` get `GetComponent<Image>()` before `.color` is set. Since `DOFade` is already called on them directly, they're probably typed as Image, and `catFar` gets `GetComponent<Image>()` the same way. Before I strip any of these, I still need to confirm each field's declared type. If a field is actually a GameObject, removing the accessor won't compile. A compile is the main check. After that, a quick play-through of the meteor loop and the story sequence should show the same motion and fades as before.